Calls to Logger.WriteLog across the forms pass the severity as bare numbers such as 1, 2, 2u and 3, so nobody can tell at a glance which level a message is logged at. I want every call to name its severity, while keeping exactly the same logged values.

In this file, the catch blocks of InitGridPoint and InitGridVariable show the error in a MessageBox and then call Logger.WriteLog with a literal 2u before returning. The literal hides the meaning. Other forms mix plain ints (1, 2, 3) with the uint-suffixed form. The mapping I have to keep is not what the names suggest: 1 is FATAL, 2 is WARNING and 3 is ERROR. The level names must take their numbers from the current literals, not from the usual severity order. Otherwise every existing log line silently changes level.

I'll use named LogLevel members cast to uint. WriteLog probably takes a uint, given the 2u suffix. The explicit cast keeps the call resolving to the same signature without changing the logger's parameter type, which other callers may depend on. The existing catch-block flow stays as it is, including the MessageBox and the early return before ClearSelection and BringToFront. Every remaining literal-level call in the project still needs a look so the conversion is complete. A test should check that an InitGridPoint failure still records level 2 and that WARNING, ERROR and FATAL equal 2, 3 and 1.